Static setters for struct-typed native static fields, like the SharedStatic `Ref` field, still treat the incoming value as a boxed IL2CPP object. They unbox it through a wrapper pointer, so they cannot take a plain struct value. These setters should write the struct's own bytes into the native static field. The same applies to the struct argument passed by `WriteList`. A reference-field setter also needs its parameter type written unambiguously.

Today the `Ref` setter converts `value` with `Il2CppObjectBaseToPtrNotNull` and then calls `il2cpp_object_unbox`. It hands the resulting pointer to `il2cpp_field_static_set_value`, which copies the payload into the static field. That only works if `value` is a managed wrapper around a boxed object. Once SharedStatic and similar types are plain blittable structs, there is no box to unbox, and the NotNull conversion means nothing. The struct's own storage is already the data the runtime wants. So I take `Unsafe.AsPointer(ref value)` and pass that address straight through.

This drops the null check the comment describes, because a struct cannot be null. That comment probably needs updating too. Other static setters for `jobReflectionData`, `s_ReflectionData`, `LastSubNode` and `ms_NextSequenceNumber` need the same rewrite, and so does the `WriteList` argument. `SetReferenceField` needs to name `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` in full, probably to resolve a clash with another type of the same name. A test should set the static and read the native field back, checking the bytes match.